The exchange-rate import gives wrong CHF rates, or fails outright, when the app runs on a machine whose regional settings use a comma as the decimal separator. The source data uses dot decimals. Rates should parse the same way on every machine, whatever its locale.

The loop over the fetched exchange data keeps entries whose upper-cased currencyCode is in codes. For each one it strips the " CODE" suffix from currencyValue and parses the rest with double.TryParse, falling back to 1. It then divides double.Parse(ex.rate) by that value to build an ExchangeRateDto based on CHF. Both calls use the current culture. On a locale with comma decimals, a value like "1.2345" either fails to parse or has its dot read as a group separator and turns into a much larger number. The rate is then off by orders of magnitude, or double.Parse throws and the whole import stops.

I'll pass CultureInfo.InvariantCulture to both parses rather than change the thread's culture, which could affect other code. For currencyValue I'll allow NumberStyles.Float plus AllowThousands, so amounts like "1,000" still parse and the fallback of 1 only happens on real garbage. ex.rate will still throw on bad input, as it does today. A test should run under a culture such as de-DE and check that "100 JPY" with a dot-decimal rate gives the expected quotient.